BuildContext exposes its settings (Version, Compress, Priority, ProjectName, Title, Description and the rest) through oddly shaped setter and getter methods, and some reporter members have unclear names. This makes the form code and the generators hard to read and maintain. BuildContext should read like an ordinary object with plain settable values, and the form and generators should use it that way while behaving exactly as before.

Today the form fills the BuildContext by calling a method for each slot: Version, Compress, Priority, ProjectName, OutputName, Culture, Description, Author, Extension, Title and Verbose. The generators then read those values back with matching no-argument calls such as Request.Compress() and Request.Version(). The values come from a fixed mapping of form fields, which the comment warns must match what the generator expects. Namespace text feeds Version, output directory feeds Culture, and the dao prefix, extended prefix and collection suffix fields feed ProjectName, OutputName and Author. I intend to keep that mapping exactly as it is. The only change is that BuildContext gets real properties, and each call becomes a plain assignment or read.

This touches more than this file. Every generator that reads Compress, Title, Description or Version has to switch to property access. While I'm doing that, I'll give reporter members clearer names: hp becomes TableName, hq becomes PrimaryKeys, and the qualified-name helper becomes QuoteQualifiedName. Dialect.E() becomes GetConnectionInfo(). A test should check that a context built from known form values produces the same generated output as before, including the empty-version branch.